Several file helpers misbehave around edge cases. When locating a file, the upward fallback search ignores the "require all path fragments" setting and always demands every fragment, so files the quick guesses would accept as matching any fragment are missed. Copying with overwrite disabled can still replace an existing destination on the retry path. The ACL repair strips deny rules for every principal, not just the ones affecting the current user. A failed copy can also leave a read-only destination stripped of its read-only flag. All four should respect what the caller asked for.

Right now the lookup's fallback walk calls FindFileUpwards four levels up from the assembly directory and from the base directory, ignoring case, always passing pathMustContain straight through. The comment admits that this walk requires every fragment, so requireAllMustContain only affects the quick guesses. The result is inconsistent: a caller who says any single fragment is enough gets that behaviour from the guesses and not from the walk. I want the walk to follow the same flag.

The simplest way that avoids touching FindFileUpwards itself is to branch. When requireAllMustContain is true, or there are fewer than two fragments (where "all" and "any" mean the same), I keep the current call. Otherwise I gather candidates with FindAllFilesUpwards, giving it no mustContain filter but still the mustNotContain list, and take the first one that PassesFilters accepts with requireAll false. Both helpers should already handle the same path matching as the quick guesses, but I still need to check that PassesFilters treats a null mustNotContain as "no exclusions" and that the order FindAllFilesUpwards returns matches the nearest-first order FindFileUpwards uses, so the chosen file doesn't change unexpectedly. I apply the same logic to both starting directories and update the comment.

In the copy routine, when the first TryCopy fails, TryFixFileAcl is called with overwrite true, and the retry also forces overwrite true. The comment says an existing destination is replaced even when the caller asked not to overwrite. That breaks the caller's contract. If overwrite is false and the destination exists, the failure most likely comes from that very file existing, so I throw straight away using the same "Cannot copy ... to ... : error." message style and skip the ACL repair completely. When the destination is missing, or overwrite was requested, the existing retry path stays as it is.

In TryFixFileAcl, every deny rule that carries any right gets removed, since the FullControl mask test matches any standard right bit, regardless of whose rule it is. That removes restrictions placed on other users and groups, which goes far beyond unblocking our own copy. I'll create a WindowsPrincipal for the current identity once, outside the loop, and remove a deny rule only when IsIdentityMatch reports that its SecurityIdentifier belongs to us, meaning the user SID or one of the user's groups. The rules come from GetAccessRules with typeof(SecurityIdentifier), so the cast should usually succeed, but IsIdentityMatch still needs to handle a null SID by returning false. I need to check that it does.

TryCopy removes the read-only attribute before writing and restores it only after a successful File.Copy. The UnauthorizedAccessException and IOException branches of the writability probe return Fail without restoring it, and an exception from File.Copy skips the restore as well. I'll restore originalAttrs in both catch branches when restoreReadOnly is set, and wrap File.Copy in a try/catch that restores and then rethrows. One risk is that SetAttributes can itself throw inside a catch and hide the original error. That is acceptable for now, but I should keep it in mind.

For tests, I want cases for: two fragments with requireAll false, where only the fallback walk can find a file containing just one of them; the same setup with requireAll true, which should still fail to find it; copying with overwrite false onto an existing file, which should throw and leave the destination unchanged; a deny rule for an unrelated SID, which should survive the ACL repair; and a read-only destination whose copy fails, which should still be read-only afterwards.